The view-source window fills its text box and URL label straight from the background download thread instead of the form's own thread. That is cross-thread control access, which WinForms forbids and can make the window throw or fail to update. The source should appear safely on the UI thread, and a test should catch any regression.

Right now `StartDownload` starts a new thread running `Download`. That thread assigns `lblURL.Text` both before and after fetching, and it also assigns `txtSource.Text`. The doc comment already says this code runs off the form's thread, but nothing hands those updates back to the UI. I'll capture `SynchronizationContext.Current` in `StartDownload`, since that runs on the form's thread. `Download` will then `Post` each control update through it. I prefer this over scattering `InvokeRequired`/`Invoke` checks, because the download code then needs no per-control thread checks. `Post` also doesn't block the worker. The three posts are queued in order, so the label should still end on the URL text. One caveat: if `StartDownload` were ever called from a thread with no context, `venster` would be `Nothing`. The call site probably deserves a look.

For the browser test, I'll hook `txtSource.TextChanged` and record whether `InvokeRequired` was ever true during a change. I'll assert it stays false once the page title shows up. That pins down exactly which thread the source is shown from.